The Grasshopper profile wrapper still uses the old DALRONEX namespace, and it asks for the section face and outline at an insertion point called Centro. The rest of the structure library now lives under DALSALIO, so this wrapper no longer builds against it. It should follow the DALSALIO naming and keep previewing profiles about their centroid.

GH_StructProfile wraps an IStructProfile for Grasshopper. Its constructor builds a face Brep and a profile curve by calling Face and Profile with the document tolerance, InsertPoint.Centro and true. If a Brep comes back, it meshes it with minimal parameters for preview. The profile interfaces such as IStructCHSProfile, IStructRHSProfile and IStructCrossSectGeom have moved to the DALSALIO.Structure.Props namespace. So the using directive and this class's own namespace have to follow, or the type lookups break. The insertion-point enum member Centro probably became CENTROID in the same rename. I'll confirm that against InsertPoint's definition rather than keep a stale name.

No behaviour should change. The centroid stays the anchor, and the meshing and null check on mBrep stay as they are. Other callers of InsertPoint.Centro and other files still under DALRONEX need a sweep too. A build that completes is the main check. A small test could still pin down that a known section placed at CENTROID returns a curve centred on the origin.